When rubble is removed with scaleOut enabled, the rubble object is destroyed as soon as the initial delay ends. It vanishes abruptly instead of visibly shrinking. The scale-out animation should play fully, and the object should be destroyed only after it finishes.

In the scaleOut branch, I call LeanTween.delayedCall with Delay, and its callback starts LeanTween.scale on rubbleObj toward scaleTo over scaleTime. The setOnComplete that destroys rubbleObj is chained on the delayed call, not on the scale tween. So Destroy fires when the delay completes, which is about the same moment the scale tween begins. The object is gone before it can shrink. The existing comment even documents this ordering, which is the wrong ordering.

The fix is to move the completion handler inside the delayed callback and attach it to the tween returned by LeanTween.scale. Destroy then runs only after scaleTime elapses. I also update the comment to say the handler belongs to the scale tween. The else branch stays as it is. A test should check that rubbleObj still exists, at reduced scale, partway through scaleTime after Delay, and that it is destroyed once Delay plus scaleTime have passed.